Two local variable names in the B2B repository mislead readers. In the catalogue listing call, the constant passed next to today's date is called k_decimalIgualA1. That name only says the value equals one and not why it is there. Its real job is to make identical same-day requests send identical arguments so the database routine can cache them. In the classification-count call, a value built at runtime from the classification filters carries a "k_" prefix, as if it were a constant. Please rename both so their names match their roles. Behaviour must not change.

In the catalogue method, Cs_b2x_pkg.DAME_LISTA_CATALOGO receives DateTime.Today followed by a Decimal local set to 1. The comment above it already explains the purpose: passing it with today's date means identical requests on the same day send identical arguments, and the routine can cache on that. The inline comment "Para cachear." says the same thing. The variable name k_decimalIgualA1 is the one part that says nothing useful. It describes the value, a decimal equal to one, which is plain from the assignment. I'll call it k_cache. That keeps the "k_" prefix, which fits a fixed value, and names its purpose. The value stays 1 and its argument position stays the same.

In the classification-count method, k_opciones_catalogo holds the result of LlamadasDalrazo.OpcionesListado(p_filtrosClasifProd). That string is computed from a parameter on every call, so the constant prefix is wrong. The catalogue method already uses the name opciones_catalogo for the same kind of value, filters built without order or paging. Dropping the prefix makes the two methods consistent. I considered a name that mentions classification filters, but matching the name already in use elsewhere is clearer for readers moving between the two methods.

Both variables are method locals, and each is used only within its own method. That means no other code can depend on the names. The only risk is missing a use inside the method. In the count method, the variable appears once at the declaration and once in the DAME_CLASIFART_CONT_P argument list. I'll check that the trailing whitespace on that argument line doesn't get tangled in the edit. The argument order for both package calls must not change. This matters most in the catalogue call, where DateTime.Today and the cache constant sit next to each other positionally.

Since this is a pure rename, no new test is needed. Existing tests covering the catalogue listing and the filter-value counts should still pass unchanged. If anything pins behaviour, it is that DAME_LISTA_CATALOGO still receives 1 as the argument after DateTime.Today.